Saving a scene and loading it back is lossy or breaks outright. If an object carries a component whose type the engine's assembly does not hold, the load fails instead of skipping it. A string field that was never set comes back as the text "null". Integer fields, the values inside non-scene-object arrays, textures, and arrays or textures that were never set do not survive the round trip, and some of them fail while saving. Whatever a scene object holds should come back as it was written, and anything unknown should be passed over.

Here is what the serialization in SceneObject does today. When toJson meets an array field, it writes the property name and then checks Length, so a null array throws. An empty array gets a property name and no value. A texture is written as t.name, which throws when the texture is null. Any other null field is written as the string "null", so an unset string comes back as that text. Reading has its own faults. FromJson rebuilds arrays at the right length but never fills in non-scene-object elements, so float arrays come back as zeros. The texture branch tests IsSubclassOf(typeof(Texture2D)), which is false for a field declared as Texture2D itself. Non-float primitives are set straight from reader.Value, and for a JSON integer that is probably a long, which an int field will not accept.

The fix belongs in SceneObject. A null array should be written as an empty array. A null texture should be written as a JSON null, and the reader should turn that null back into a null texture instead of calling TextureEx.CreateFromFile. Other nulls should be written with WriteNull. The reader should gather plain array values and convert each one to the element type, use IsAssignableFrom for textures, and run primitives through Convert.ChangeType. Set also calls m_registry.Remove(m_id) while the id may still be null, which probably throws on a fresh object, so that call needs a guard. The loader that resolves component types by name also has to skip a type it cannot find. That code still needs a look to see how it fails today.

For the tests, I'll extend the existing Job23 save-and-load test instead of writing a new file-based one. I add a Foreign component to the tile. It is defined in the test assembly, so the engine's assembly has no such type. I keep the expected component list as Transform, MeshRenderer, App, which pins down that Foreign is dropped and everything else still loads. I also assert that App.title, never set, loads as null rather than "null".

The field kinds are easier to check without a scene file. I add a Kinds scene object with an int, a float array, a string array left null, a set texture, a null texture and an unset string. The test calls toJson inside a wrapping object, reads it back with a JsonTextReader positioned on the start object, and calls FromJson on a second Kinds on the same inactive holder. That keeps any failure tied to one field kind.

The edge cases to pin down are these. The null string array comes back empty, not null, because that is how a null array is now written. The null texture and the unset string come back null. The count equals 3, the floats keep 1.5 and 2, and the texture comes back under its saved name. Adding a second Kinds to the same holder should also exercise the guarded registry path.